The PlatformController has some clutter that makes it harder to read. A CharacterController local is declared as null and then reassigned on the next line, and the gravity check compares `waterjump` against a local `bnr` flag that is always true. Tidy these up so the intent is obvious, with no change in behaviour.

In the buggy setup branch, `controller` is declared as null and assigned from `GetComponent(typeof(CharacterController))` on the very next line. That can be one declaration with its initializer. In the movement code, `bnr` is a local set to true and never changed. Its only use is in the grounded test, `waterjump == bnr`. Comparing a bool to a constant true is just the bool itself, so the condition can read `!character.isGrounded || waterjump`. This keeps the meaning the surrounding comment describes: gravity keeps integrating while grounded when a water jump is active.

I keep the cast-based GetComponent call instead of switching to the generic form, so the change stays purely cosmetic. If `bnr` has any other reference in the method, removing it would fail to compile, so the compiler will catch that. Behaviour must stay the same. Worth checking afterwards that the buggy capsule radius is still set, and that a water jump still gets gravity applied while grounded.